After a race, the results screen cannot be left with the keyboard. Nothing is selected on it, and the cup standings open without Next race selected, so a keyboard or gamepad player needs the mouse to go on. Return should open the standings and then start the next race.

The results screen is registered in the GameUI screen table with no default selection. The CupStandingsButton only calls menu.ShowPostResults, so when the post-results panel opens, NextRaceButton is not selected. As a result, the drag-race test in RaceJobTests reaches J3 only with "click CupStandingsButton" and "click NextRaceButton". I'm giving the results screen CupStandingsButton as its default selection, like EscapeScreen already has ResumeButton. I'm also adding next.Select as a second listener on the cup button. Selecting Next race on each open of the panel seems more direct than wiring explicit navigation between the two panels. To do that, both buttons need to be kept as locals instead of being passed straight to Label.

The test should reach J3 by keys alone: press Return, wait two frames for the panel to open and the selection to apply, press Return again, then wait three frames. It should still end on AttractScreen with the Banger attract race starting. The single bout of the drag race is what makes the next race the attract race.